The enumerator wrappers for InputMapCategory, and the same kind of wrappers in ControllerMap, HardwareJoystickMap and other Rewired classes, pass the exception slot to il2cpp_runtime_invoke by ref. That slot only carries information back from native code: it reports a failure or it stays empty. Passing it by ref says otherwise and no longer matches how the invoke call is meant to be declared. Every call site should pass the slot as a pure output. Behaviour must stay exactly the same: native failures still surface as managed exceptions right after each call.

Each member of InputMapCategoryEnumerator2 follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares a local IntPtr `arg` set to default, and calls IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr, the object pointer, a null argument array, and `ref arg`. It then passes `arg` to Il2CppException.RaiseExceptionIfNecessary. Dispose, MoveNext, both Current getters, Reset and both GetEnumerator methods all do this. Some then unbox or wrap the returned pointer.

The trouble is the direction of that last argument. Native code never reads what the caller puts in the slot. It only writes a failure into it, and the comments already treat `arg` as the only record of a native failure. `ref` says the value goes both ways. The invoke declaration should express the slot as an output. Once it does, every caller that still passes `ref` has to change, because C# will not accept `ref` where `out` is declared. So I am changing the calls to `out arg`. The same change is needed in ControllerMap, HardwareJoystickMap, the other Rewired.Data enumerator wrappers, and wherever else the invoke is called. Those use the local names `val` or `exc`, but the shape is the same.

I could leave these call sites alone by keeping a second declaration that takes `ref`. That would leave two ways to make the same call, and the misleading one would stay the easiest to copy. Routing every call through a shared helper would be a bigger restructuring of code that is otherwise uniform. Changing the keyword at each site is mechanical and keeps each wrapper readable on its own. I am leaving the calls and their surrounding logic untouched otherwise.

I am keeping the `arg = default` initialisation even though `out` makes it unnecessary for the compiler. The reason is the success path. If the native side writes nothing when no exception occurs, the local has to be zero already, or RaiseExceptionIfNecessary would see garbage. For a blittable IntPtr the marshaller probably passes the address of the local directly either way. The explicit zero still guards against that. Whether the native function always clears the slot still needs a look, so the initialiser stays. RaiseExceptionIfNecessary also stays directly after every invoke. The comments insist on that order, and the MoveNext and Current paths dereference the returned pointer, which must not happen after a failure.

Nothing else in these methods should change. The null argument arrays, the unboxing of the MoveNext bool, and the wrapping of returned pointers through the pool for Current and GetEnumerator all stay as they are. Reset still forwards unchanged. I also need to search the rest of the project for any remaining `ref` callers of il2cpp_runtime_invoke. Otherwise the build breaks in files I have not touched yet.

A test should pin down two things on one of these enumerators, for example InputMapCategoryEnumerator2. First, a normal MoveNext and Current sequence completes without raising, which shows the exception slot reads as zero on success. Second, a native method that throws, such as Reset on an enumerator that does not support it, produces a managed exception at the call. Beyond that, a clean compile of every wrapper confirms that no call site still passes the slot by ref.